On the sale order edit form, the approval chain runs from the submit step, through the purchaser's step, and then straight to the vice manager's step. The purchasing manager's step is skipped entirely. Its confirm and cancel handlers exist, but no menu item reaches them, so nobody can record or withdraw that approval. The step should be reachable from the assessment menu right after the purchaser's items, and its status should show on the status page. Orders then carry a complete approval trail.

Today the form's assessment menu (btnBizOperator) has confirm and cancel items for the apply, purchaser, vice manager and manager steps. The handlers mnuPurchaserMgrConfirm_Click and mnuCancelPurchaserMgrConfirm_Click are already in the form, but nothing is wired to them. The header's purchaser_mgr_confirm column therefore stays "F" through a full approval run. I plan to keep the designer untouched. In the partial that declares the form's missing fields, I will add the two menu items. They go into btnBizOperator.DropDownItems directly after mnuCancelPurchaserConfirm, with Name and Tag set so that tests and any tag-driven enabling can find them, and their Click events go to the existing handlers. I will also make groupBox3 visible so the step's status shows. The call to this setup method from the form's initialisation still needs to be placed, probably after InitializeComponent.

The edit-flow test for the approval chain should pin down the ordering the handlers enforce. Cancelling the purchasing manager's step before it has been confirmed must fail with "采购员主管未审核过，不能再审核。". Confirming it with content "主管同意" must then succeed. On the way back, cancel goes in reverse: manager, vice manager, purchasing manager, purchaser, apply. The existing messages, "副总经理已审核，不能撤销审核。" and "采购员已审核，不用撤销提交审核。", must still come up at the same points.

After the full rollback, purchaser_mgr_confirm belongs alongside the other steps in the loop that checks each flag is "F" and its _user_id is DBNull. The reminder test also needs the step, reached through the drop-down item, and it should assert that purchaser_mgr_confirm is "T" with its content saved.